Recycled region storage keeps the height grid of whatever region last used it. When a region is loaded into a pooled instance, columns that the new data does not set still report stale heights. This breaks height-dependent behaviour such as lighting and surface lookups. Heights should start fresh every time an instance is taken from the pool.

When an instance leaves the pool, its block array is reset by copying from EmptyBlocks, but HeightMap is left untouched. The chunk data event only writes a column's height when it finds a non-transparent block. So a column that is all air or all transparent in the new region keeps the previous region's value. Code that reads HeightMap then scans from a wrong starting height. I want to clear each HeightMap column in the same take-from-pool hook, right after the block copy. That keeps all reset logic in one place and runs under the same pool lock. The alternative, making every writer fill every column, would spread the burden. I will update the header comment to say that the height grid is now cleared while the biome grid still is not.

A test should load one region and then load a different one, such as Replacement over Landscape, into a recycled instance. It should check that a column which becomes all transparent (or is skipped) reads 0 rather than the old height. Heights are now stored as short, so values above 255 should also survive. The loop has to clear every column, including the one written last. I also need to check how Chunk's height scan uses HeightMap to start from the correct row.